The test prefabs shrink their placeable objects by scaling the root transform, so every child offset and every scale the game reads is multiplied by that factor. Objects should keep unit root scale, with their size on colliders and models, and the scenario tests should still check the behaviour.

Right now `Placeable` sets `localScale` on the root to the given factor and adds a unit `BoxCollider`. Children such as the fridge's cold producer are placed in those scaled local units. I'm changing the prefabs so the collider and model carry the size and the root stays at scale one. That is cleaner than scaling children back up, because gameplay code that reads `transform.localScale` or uses `TransformPoint` then sees real values.

Two scenario tests in `ObjectScenarioBTest` depend on the old scaling. The seesaw test taps at a point on the plank found with `TransformPoint(1.5, 0, 0)`. That offset is only near the plank while the transform is probably shrunk, so I tap at local x 0.3 to stay on the plank in real units and make it tilt. The water drop check expects `localScale.x` between 0.01 and 0.035 after two seconds, which probably bakes in the old root factor. With a unit root I expect 0.2 to 0.7 instead. The test should still pin down that the seesaw tilts, that the drop is mid-life at two seconds, and that it is gone three seconds later.